Two local variables in the lane and rank matching code have names that say the opposite of what they hold, and comments exist only to warn about it. `runLastLateral` sounds like the lateral of the last sample, but it holds the running mean of the current lane. `absentRankDepths` sounds like it lists ranks nobody filled, but it holds the observed row depths for every rank. Anyone reading or changing this matching logic is likely to misread it. I want names that say what the values are, and comments that explain the logic instead of correcting the names. Behaviour must not change.

Lane grouping walks the ordered samples. It starts a new lane when there is no lane yet, or when a sample's lateral exceeds the tracked value by more than `laneSpacingFloor`. When it opens a lane it seeds the tracked value with that sample's lateral. After adding each sample it updates the value with mean += (x - mean) / n. So the value is the current lane's running mean, and the comment already says a sample joins by distance from the mean, not from the last member. The name `runLastLateral` says otherwise, and that is the whole problem. I'll rename it `laneMeanLateral`.

The rank matching has the same issue. `absentRankDepths` is a list per rank, and for every matched entry it receives the average depth of that row. Later each rank's depth comes from the median of its list, or from `rankCenters[rank]` when the list is empty. The existing comment begins "Despite its name", which admits the name is wrong. I'll call it `rankRowDepths` and drop the apology from the comment, keeping the line that an empty list means no lane filled the rank.

I'm renaming rather than restructuring. For example, I could keep a separate last-lateral variable next to a mean, or track absent ranks in their own set. Either would add state and could shift lane boundaries or rank fallbacks, and the only goal here is readability. The renames are purely local. Every read and write of both variables must change together: the lane-open test, the seed, the mean update and its comment, and the list's creation, appends and lookup. Nothing outside these methods should refer to them, but a quick search will confirm that before I finish.

No logic changes. The lane threshold comparison, the clamp of 0.6 × `fallbackPitch` to 0.35..0.58, and the median-or-center fallback all stay exactly as they are. If a test exists for this code, it should already pin down the behaviour and keep passing unchanged. Useful cases are samples that cross the floor from the lane mean but not from the last member, and a sparse grid where some rank has no matched row and falls back to its center.